The routine that builds the outgoing command frame (header, length field, command code, data and checksum) carries casts that convert values to the type they already have, which makes the arithmetic look riskier than it is. I want it tidied so the frame length and checksum code read plainly, while every byte of every frame stays exactly as it is now.

The frame builder computes the total length as the data length plus six bytes and seeds the checksum from the command code. It then adds each data byte into a byte-typed sum, which wraps modulo 256. The length sum is wrapped in a uint cast, the seed in a byte cast, and each data byte is cast to byte before it is added. The sum can only be assigned to a uint without a cast if commandDataLength is already uint. The seed can only be assigned to a byte without a cast if commandCode is a byte. Each element is also copied straight into a byte array. So every one of these casts converts a value to its own type, and I can drop them. The compound += on a byte still narrows implicitly and wraps unchecked, so the checksum behaviour holds.

I am not changing the signature or the arithmetic, so callers are unaffected. A test should pin the frame bytes. With no data the frame is 6 bytes and the checksum equals the command code. One data byte gives 7 bytes. A sum over 255 wraps.